The level builder in BuildBackground is hard to follow because the local variables in its grid-building loop have cryptic or misspelled names. "sceenMax" is a typo and does not say what it measures. "j1" and "g" are two counters that mean different things and look alike. "ob1" says nothing about what it holds. Anyone tuning where the door, power-ups, ad walls, enemies or the player spawn go has to reverse-engineer these names first. Please give them clear, accurate names and keep the comments in step. Level generation must behave exactly as it does now.

The building pass takes the world-space corners of the screen from myCamera. It doubles myPos_Max.y into a local called sceenMax and loops the row index i from 1 while i is at most sceenMax minus 1. Inside each row it walks myPos_Min.x from first_block_x to last_block_x and flips isplain at every step. Non-plain steps get a solid block. Plain steps are the playable cells, where a wall variant or an enemy may be placed.

Two counters drive that placement, and their names hide the difference between them. g goes up on every cell the walk visits, whether solid or playable. Its only use is to put the bomber on the second visited cell, just inside the corner. j1 goes up only on playable cells. It is the value looked up in wallRandom and in the enemy location arrays: balloonLocations, dungliLocations, sherkhanLocations, octopusLocations and kabilaLocations. A reader who mixes these up will put a spawn or a wall on the wrong cell. That is the real cost of the present naming. ob1 holds the wall just instantiated so its tag can be set to Door, Power, Ad or Wall. sceenMax is misspelled, and "max" hides that it is used as a vertical extent.

So I'm renaming these locals to say what they count or hold: screenHeight, playableCell, visitedCell and placedWall. Calling the value screenHeight is fair because it is myPos_Max.y doubled and bounds the vertical loop. It is only the true height in world units if the camera is centred vertically on zero, which is probably how the scene is set up. I'm not going to change the formula to subtract myPos_Min.y. That would change the row count if the camera ever moves, and this task must not change behaviour. The comment that explains the playable-cell numbering also needs rewording to use the new name, otherwise it would point at a variable that no longer exists.

I considered going further: folding the four near-identical Instantiate-and-tag branches into one, or replacing the two counters with one derived from loop indices. Both are tempting, but they change control flow. The existing comments rely on exact counting details. generateRandoms is said never to pick 1 or 2, which keeps the spawn cell clear. A restructuring could shift the numbering by one and quietly place a wall on the player. A rename with no logic edits keeps that risk at zero.

These are all method locals, so Unity serialization, inspector fields and prefabs are unaffected. I still need to search the whole method, including the parts before the loop, for any other reads of sceenMax, j1, g or ob1, and change them too. I also need to make sure the new names don't collide with existing fields or locals in the class. For example, if a field called screenHeight exists, the local would shadow it. Nothing outside this method should refer to them, but a project-wide search is cheap.

A test should pin down that generation is unchanged for a fixed seed and screen size. The bomber should land at the same position, the second visited cell. There should be the same numbers of objects tagged Door, Power, Ad and Wall, at the same positions, with enemies of each type on the same cells. It should also pin the row count that comes from the screenHeight bound.